In the multi-platform export loop, the local variable that holds each platform's bundle name is called `iosBundleName`, but it is used for every build target: Windows, Android and iOS. The name misleads readers, so it should say what the variable really holds.

The loop goes through `buildTargets` (StandaloneWindows, Android, iOS). For each platform whose `exportPlatforms` flag is set, it builds a name from `itemBaseName` and the matching `targetSuffixes` entry, calls `ExportResource` with that name and the target, and on success records `itemBasePath + "/" + name` in `exportPathDictionary` under the suffix. The variable is called `iosBundleName` even though it takes a different suffix on every pass. It was probably left over from an earlier iOS-only version of the code. Anyone reading it could wrongly assume an iOS-specific path.

The fix is a pure rename to `bundleName`, applied to its declaration and both uses inside this block. Behaviour does not change: same string, same `ExportResource` call, same dictionary key and value. The misplaced indentation of the `if (success)` block could also be tidied, but I am keeping this to the rename. No test is needed beyond confirming the file still compiles and the exported paths are unchanged.